The blank sound prefabs that the test kit builds carry only an AudioSource. A pooled play of one of them therefore cannot take its volume the way real game sounds do. The engine test for pooled effects cannot check the volume of a real sound path, such as the player's damage sound. Test sounds should behave like real ones.

Right now Kit.Sound builds a prefab with an AudioSource holding a blank one-channel clip, and nothing else. The pooling code probably reads an AudioInfo on the prefab to choose a random volume between its minimum and maximum. The kit's sounds lack that component, so any test that plays them through the pool never goes through that volume step. That is why the E7 pool test built its own "Sparks" object with an AudioInfo added by hand. I want E7 to play the real hurt sound from PlayerGlobalData through MinusLive and then check the volume and position of the pooled AudioSource. For that, every kit sound needs an AudioInfo too.

The simplest fix is to add AudioInfo with its default values inside Sound itself. That way every filled sound field gets it, with no setup repeated in each test. The rewritten test asserts that the volume falls between 0.8 and just under 1. I take this to mean the AudioInfo defaults give that range, but that still needs a look. The test should also check that the sound plays at body_pos, and that after 300 frames Get(hurt) hands back the same pooled object.